The integration tests serve sample content from a local server, but the harness builds that content itself with its own copy of the rules that the content build script follows. These are folders named *.zip turned into zips, plus the root and size placeholders filled in. The two copies can drift apart, so the tests could pass against content shaped differently from what the real build produces. The tests should serve exactly the tree the project's content build script makes from the sample sources, with the local server's address as the root. The existing download-and-extract scenarios should keep working against it.

Today the static constructor of `World` finds the repo root by walking up to `CarApp.sln` and binds an `HttpListener` on the first free port from 18080. It then calls `BuildContent` on `stubs/content/source`. That method zips every folder whose name ends in `.zip`, unless it sits inside another such folder, and copies the remaining files. It replaces `{{root}}` with `ServerUrl` and `{{size:path}}` with file lengths, but only in files ending in `.json` or `version`. Its own doc comment says it works "as stubs/content/build.py", which admits it is a second implementation of the same rules.

That duplication is the problem. Any change to how build.py names, nests or fills in content has to be mirrored by hand in C#, or the tests check a tree the app never gets. The C# port already makes choices of its own, such as skipping nested `.zip` folders by a path-contains check and limiting which files get placeholder substitution. These may or may not match the script. Rather than keep the port in step, I want one source of truth: run build.py itself, with the output folder and the root URL as arguments.

I considered keeping `BuildContent` and adding a test that compares its output with the script's. That still needs Python at test time and keeps two implementations alive, so it is strictly worse. Calling `python3` with the script path, `Server` and `ServerUrl`, then waiting for exit and asserting exit code 0, is direct. It also drops the `System.IO.Compression` and `Regex` usings. build.py probably needs to accept a target directory and root URL on the command line. I still need to look at that, and whatever change it needs goes in alongside this.

Edge cases: `python3` has to be on PATH wherever the tests run. A non-zero exit fails the assertion inside a static constructor. That surfaces as a type-initialization failure on every test that touches `World`, loud but confusing, so the exit code check matters more than it looks. The build must finish before the serving thread starts, which `WaitForExit` guarantees. The server URL is fixed before the build, so the script can embed the correct root.

While I'm here I'll tidy the constructor. `Repo` is currently reassigned inside the loop body. I'll compute a local and assign `Repo` once. The listener starts as null rather than building a throwaway instance that the loop immediately replaces. `port` needs no dummy initializer because the loop sets it. The file-by-file copy of `Assets` into the temp root becomes a call to a shared directory copy routine. That routine probably also serves other places that copy trees, and it is worth confirming it keeps relative paths and creates directories the same way.

For tests, the job tests that download the e-manual and FAQ are the ones that exercise the served zips. They should prove the script's output extracts to `samplecar/1/contents/e_manual_cnt/index.html` and `faq_cnt/index.html`, and that the completion callback reports success. Since they share the same boot, send, confirm, wait and assert steps, I'll fold those into one helper taking the method, the confirm text, the expected callback and the extracted path. The e-manual test keeps its extra check that the version file records `emanual`, which also confirms the script filled in the version content.